The infinite-scroll list passes the wrong page number when it asks for more data. It divides the total count by the loaded count, so the value repeats or jumps and isn't the next page. Listeners need an increasing page index that restarts whenever the data is refreshed.

When the list nears its end and RequireNextPage has a subscriber, OnScrolled currently invokes it with TotalItems / totalItemCount. That is an integer ratio of the full count to the loaded items, not a page index. With 50 total and 20 loaded it gives 2, with 40 loaded it gives 1. So the number can shrink as more items load, and it doesn't track which page was asked for last. Subscribers that fetch by page number probably end up reloading or skipping pages.

I'll keep a private long Page counter and pass the pre-incremented value, so the first request after a refresh asks for page 1. RefreshData already sets the adapter and TotalItems, so it also resets Page to 0. That way a refresh starts paging over. I'm not deriving the page from the item count because a short or uneven last page would break that. The counter only advances when a request actually fires, since the invoke stays inside the RequireNextPage null check. Subscribers elsewhere need a look to confirm they expect this numbering. A test should scroll repeatedly and see 1, 2, 3, then see 1 again after RefreshData.